Converting a string or an integer to an enum with the SDK's utility helpers currently requires the static call form, for example passing the value into ToEnum as an argument. Callers want to invoke the conversion directly on the value, as in "value.ToEnum<MyEnum>()", so parsing code reads more fluently.

The two ToEnum<T> overloads in the Briberio.Clients.Gateway.SDK.Utils namespace take a string or an int. They are constrained to struct and IConvertible, and at runtime they check that typeof(T).IsEnum. Today they are plain static methods, so every caller has to name the utility class. Marking the parameter with the this modifier makes each overload an extension method. The behaviour and the signatures stay otherwise the same, so existing static calls keep compiling. That seems better than adding separate wrapper methods, which would duplicate the enum check. Extension methods are only allowed in a non-generic static class, and the containing class probably already meets that, but I still need to check it.

Other places in the project can now switch to the fluent form, and I'll update the callers I touch. One edge case is that every string and int in scope of this namespace now shows ToEnum in IntelliSense, which is acceptable. If another extension method with the same name exists somewhere in the project, the calls could become ambiguous, so that also needs a look. Tests should cover calling "x".ToEnum<T>() and 1.ToEnum<T>() with valid input, with unknown input falling back to the default, and with a non-enum T.